Tab or Shift+Tab through the form fields hangs or overflows the stack when the next field in the tab order cannot be selected, for example because it is hidden or disabled. Navigation should skip such fields and land on the next usable one, in either direction, wrapping around the ends.

`SelectTabbable` finds the position of `eventSystem.currentSelectedGameObject` in `tabbables` and steps one forward or back. Past the end it wraps to 0. When the candidate at that position is not usable, the else branch calls `SelectTabbable(next)` again. Nothing has been selected in between, so the recursive call starts from the same current selection. It computes the same `nextOne` and recurses forever.

The fix is to tell the recursive call where to continue from. I will add an optional `from` parameter, start from `from` when it is given, and fall back to the event system's selection otherwise. The recursion then passes `tabbables[nextOne]`, so each call moves one step further along the list. Existing callers keep working unchanged, because `from` defaults to null.

The wrap at the low end probably uses the same clamping, which I still need to check. If nothing is selected, `IndexOf` returns -1, so forward tabbing starts at index 0. If no entry in the list is usable, the walk never stops; that case still needs a look.

A test should:
- put a disabled field between two enabled ones, tab forward from the first, and assert that the third is selected;
- do the same backwards;
- cover a skipped field at the end of the list, checking that tabbing wraps to the start.